In the impact-death check of OnCollisionEnter, a local named `velocity` actually holds the squared relative speed. That misleads anyone reading or tuning the threshold comparison against terminalVelocity. The variable's name should say what it really holds, and behaviour must stay exactly as it is.

Right now OnCollisionEnter stores collision.relativeVelocity.sqrMagnitude in a local called `velocity`. It then checks that this value is above 0.1f and above terminalVelocity squared before raising EntityDiedEvent. The comment already explains that squared speeds are compared to avoid a square root. Still, a name like `velocity` invites someone to compare it with terminalVelocity directly, or to read 0.1f as a speed rather than a squared speed. The fix is to rename the local to `sqrSpeed` and update both uses in the condition. I considered switching to magnitude so the name `speed` would be literally true, but that adds a square root that the comment deliberately avoids, so renaming is the better choice.

Nothing else in this method has to change: the terminalVelocity > 0 guard, the 0.1f floor and the strict comparisons stay the same. The local is method-scoped, so no other code can reference it. This is a pure rename, and existing tests on impact deaths should pass unchanged.